The debtors report can load and print the wrong dates. The range used for a load is only updated when the date picker's popups close, so Process Report can run with a range other than the one on screen. The printed header takes the dates as they are now, not the ones the rows were loaded with, so a printout can claim a range its rows do not cover. A failed load shows no message at all. Process Report should use the dates currently in the picker, the printout should show the range of the last load, and a failed load should tell the user why.

Right now DateFrom and DateTo are set from DTP on Load and then change only when the picker's popups close. Process Report copies the dealer choice into fields and starts bgwLoadReport, which calls GetDebtorsReportAsync with those fields. The dates are not re-read at that point. So if the picker's values change without a popup closing, the worker queries a range the user is not looking at. Print writes DealerName, DateFrom and DateTo into report.Parameters[0..2] and binds debtorsReports, the rows from the last completed load. Because DateFrom and DateTo move whenever a popup closes, the header can describe a range that was never loaded.

There are two separate problems here. The first is which dates a load uses. I'll read DTP.DateFrom and DTP.DateTo inside the IsBusy guard in Process Report, just before the worker starts. That way the query always matches the picker. The second is which dates the printout uses. I'm adding ReportDateFrom and ReportDateTo, set at the same moment, so they capture the range the last load was asked for. Print reads those for parameters 1 and 2. I'm keeping them separate from DateFrom and DateTo because the popup handlers still write to those after a load. One option is to stop the popups from touching the fields, but those handlers may matter elsewhere and I'd rather not change them. The other is to read the picker again in Print, but that brings back the same mismatch with the rows. Snapshot fields fix it without touching either path.

On Load the snapshot fields get the picker's first values. So printing before any load shows the default range alongside an empty or unset list, as it does now. I'm only setting the snapshot when the worker actually starts, meaning inside the !IsBusy branch, so a click while a load is running leaves the header matching the running load. DealerName is already copied in Process Report and should probably stay in step with the rows the same way. That still needs a look, since the dealer copy is outside the lines I'm changing.

For failures, RunWorkerCompleted hides pgpPayments and binds debtorsReports without checking e.Error, so an exception in the worker goes unseen. I'll show an XtraMessageBox with e.Error.GetBaseException().Message when e.Error is set, and keep hiding the panel and binding as before. After a failure, debtorsReports probably still holds the earlier list, which I'm not changing. The file header comment and the DTP summary need updating to say that Process Report now copies dates as well as the dealer, and the comment in Print needs the same fix.

A test should change the picker without closing a popup, then run Process Report, and check that the query receives the picker's dates. It should then close a popup to change the range, print, and check that parameters 1 and 2 still hold the range of the last load. A worker that throws should bring up the error message and leave the progress panel hidden.